The site setup page lists the app settings from web.config and lets you edit them, but clicking save does not persist anything. The file is left unchanged. Values edited on the page should be written back to web.config, and the file's existing comments and layout should be kept. Because the page reads and changes web.config, only members of the Admins role should be able to open it.

Page_Load fills GridView1 from the appSettings entries that follow a "user setting" comment in web.config. The save handler opens the configuration with WebConfigurationManager.OpenWebConfiguration("~") and assigns each row's TextBox text to the matching settingElement.Value. It never saves the configuration, so the edits are lost. Calling myConfiguration.Save is the obvious fix, but Configuration.Save rewrites web.config and drops the "user setting" comment that Page_Load depends on. After one save, the page would no longer find its settings. Instead I'll load the file into an XmlDocument with PreserveWhitespace on. For each key I'll set the value attribute on /configuration/appSettings/add[@key=...] and save the document once, after the loop. The Configuration object still supplies the file path and the per-row lookup.

I'll also put a role check for "Admins" at the very start of Page_Load, before the IsPostBack branch, so it covers postbacks too. Users outside the role go to FormsAuthentication.RedirectToLoginPage, followed by Response.End. A test should cover three things. Saving changes a value in the file on disk. The comment and whitespace survive a save. A user outside Admins is redirected.